Restoring a user's held receive messages can fail. When the user is still marked for exit, a replayed message gets held again while RestoreRecvDataExitReserve is still walking the reserve list. That modifies the list mid-loop, so the restore can throw or lose messages. Restoring must finish cleanly, keep the original order, and still let re-held messages survive.

Right now RestoreRecvDataExitReserve runs a foreach directly over m_listRecvDataExitReserve and passes each of this user's entries back through ProcessRecvMsgOneData. Only after the loop does it call RemoveRecvDataExitReserve(userId). If the user is still flagged for exit, processing adds the message back into that same list, and the foreach's enumerator is invalidated. There is also a second problem: the removal afterwards would wipe out any entries that were just re-held. The cleanest fix is to take a snapshot of the list, remove this user's entries up front, and then iterate the snapshot. Walking the list backwards would still fight with the appends, so a copy is simpler.

With that order, the log still reports restoreCount, messages are replayed in their original sequence, and anything held again stays in the reserve for a later restore. Entries belonging to other users are skipped and, assuming RemoveRecvDataExitReserve only removes the given userId, stay in the reserve. A test should mark a user for exit, hold several messages, call restore, and check three things: no exception, the order is preserved, and the re-held entries are still present afterwards.